Two of our integration test classes, the product tests and the invoice tests, each carry their own private copy of the same helper. It fetches a shop's products from the warehouse listing and picks one out by id. The copies are identical today, but nothing keeps them that way. If the listing endpoint or its shape changes, both have to be found and fixed. Any new test class that needs to check a product's stock, price, status or discount would have to paste a third copy. There should be one shared way to read a product as the warehouse listing reports it, available to every test class.

Both the product tests and the invoice tests declare a private Product(token, id). In each, the body calls GET /api/Product/GetByWareHouse?userid={token} with the same token, unwraps the response with Data, enumerates the array and returns the first element whose productId equals the id. The product tests use it to check productPrice after an update, inventoryStatus after an adjustment, actualInventary and purcharsePrice after a buy, and the discount field. The invoice tests use it to check actualInventary on shop.Exempt after an invoice and again after it is cancelled. The only difference between the two is how JsonElement is written: fully qualified in one class, imported in the other.

The need is duplication, not a bug. Both copies depend on one endpoint and one response shape. The fixture is the natural owner. Both classes already take ApiFixture through their primary constructors and already call its Get, Post, NewShop and AddProduct. Reading a product back sits naturally beside AddProduct. A public GetProduct(string token, int id) on ApiFixture can keep the body unchanged, calling the fixture's own Get and Data, with a short doc comment saying it returns the product as GetByWareHouse lists it.

I also considered a shared static helper or a base test class. A static helper would need the client passed in. A base class would fight the primary-constructor injection these classes already use. A method on the fixture needs neither. I am naming it GetProduct rather than Product: on the fixture, "api.Product(...)" reads oddly next to AddProduct, and GetProduct says plainly that it is a read. Data is used without qualification inside the fixture. I need to check that the fixture has its own Data, or can reach the one the test classes use, before relying on it there.

Behaviour should stay exactly the same. First throws when no product in the listing matches the id, and it will keep doing so. That is the right outcome for a test, because a missing product means the setup went wrong. The token is used both as the userid query value and as the auth argument to Get, as before. Each call still makes a fresh request, so the tests that read a product several times in a row still see the state after each transaction, not a cached copy. Since the query takes no paging, I am assuming the listing returns every product of a fresh shop. That assumption is unchanged.

Besides adding the method to the fixture, I need to delete both private helpers and rewrite every call site to api.GetProduct(shop.Token, id), or to shop.Exempt in the invoice tests. Leaving either private copy in place would defeat the point. I should search the project for any other test class with a similar inline GetByWareHouse lookup and move it over as well. Once the helper is gone, the fully qualified System.Text.Json.JsonElement stays in the product tests only for Values, so nothing else there needs to change.

No new test is needed. The existing assertions are what must keep passing unchanged. Those are the price of 120 after the PUT, OUTOFSTOCK after reducing the last unit, 20, 60 and 130 after the buy, then 22 with INSTOCK, and 17 with LOWSTOCK. There is also a discount of 10, and on the invoice side an inventory of 8 after invoicing that returns to 10 after cancelling. If all of these pass through the shared method, the refactor kept its meaning.